The "% Chg in Vol" column is supposed to show 0 when the volume change cannot be computed, but on machines with some regional settings a NaN value can get through and land in the data instead. The check should behave the same whatever the culture.

In both places that fill dr["% Chg in Vol"], nPerVolChg is multiplied by 100, rounded to two places with Math.Round, and then tested. If it is zero or NaN, the cell gets 0.0. The NaN test works by formatting the number with ToString() and comparing it to the literal "NaN". ToString() uses the current culture, and the NaN symbol comes from that culture's number format, so it is not always "NaN". Under such a culture the test fails and the NaN goes into the row. Math.Round keeps NaN as NaN, so rounding first does not help.

I will use double.IsNaN(nPerVolChg) in both spots. It tests the value itself and does not depend on culture. Passing an invariant culture to ToString would also work, but it still builds a string just to check a value. NaN never equals itself, so a direct == comparison is not an option. The zero branch and the non-NaN path stay as they are. A test should run both computations under a culture whose NaN symbol differs, with inputs that produce NaN, such as zero divided by zero, and assert that the cell is 0.0.